When an object has an empty rn, the rn is filled in from the dn, and the result is wrong whenever the dn's last segment holds a bracketed value with slashes. For example, "uni/tn-a/rsnode-[topology/pod-1/node-101]" yields "node-101]" instead of "rsnode-[topology/pod-1/node-101]". The derived rn must be the whole final segment, both when writing XML and when reading it, across all the generated classes.

In L2IngrPkts1d and the sibling classes, both the XML writer and the attribute reader replace an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern cuts everything up to the very last slash in the string. ACI dns often embed another dn inside square brackets, and those inner slashes are not segment separators, so the derived rn is a fragment with a stray ']'. Splitting on '/' with a fixed index or using LastIndexOf has the same flaw. I want to keep the single Regex.Replace call, so I'm using .NET balancing groups instead. The pattern consumes characters, pushes a capture on '[' and pops on ']', then requires the stack to be empty before the final '/'. Backtracking stops it at the last slash that sits outside any brackets, and nested brackets are handled.

A dn with no slash doesn't match, so it comes back unchanged, as it does now. Plain dns without brackets give the same result as before. The same pattern has to go into every class that uses the old one, in both the writer and the reader. The nearby comments saying "after the last slash" probably need a look. Tests should cover a bracketed dn with inner slashes, nested brackets, a plain dn, and a dn with no slash.